The work schedule class no longer matches the API of the model object it reports to. The owning definition exposes one set of names for its run coordinator, for flagging and clearing per-property errors, and for announcing change flags, and other classes have moved to those names. Work schedules still use the older names in every one of these places. They also compare against an old change-scope name. Bring work schedules in line so the project builds and schedule edits behave as before: day-reference errors appear and clear in the property grid, and WorkSchedules change notifications still reach the model.

Right now a work schedule reaches into its owning `model` in a handful of fixed ways. The constructor reads the run start time through `model.Session.GetRunSettings().StartTime` and picks the first Monday on or after it for `startDate`. Each place that checks a day reference against `IDataErrorInfo` calls `model.SetGridError` or `model.ClearGridError` with the day name. The change-notification paths call `model.NotifyChanged(ChangeFlags.WorkSchedules)`, guarded by `model != null` and `isNotificationEnabled`. `ProjectItemName` returns `model.Session.Name`. `UpdateForParentObjectDayPatternChange` acts only when the scope equals `ChangeScope.Changed`.

The problem is naming drift. The owning definition has settled on one vocabulary: `Coordinator` for the session-like object, `SetPropertyError`/`ClearPropertyError` for per-property error marks, and `ApplyChanges` for change flags. Sibling classes are moving onto it. The table work schedule switches from `SetItemError` to `SetPropertyError`. The object reference property switches from `AddValidationError` to `SetPropertyError` and reads `OwningModel.Coordinator`. The bindings code calls `ApplyChanges` where it called `MarkChanged`. This class still uses the older spellings, so it will probably stop compiling once the old members go away, or keep calling names the rest of the code no longer uses.

I am keeping the fix a straight rename at each call site. The arguments stay the same: `this` plus the day name for errors, and the `WorkSchedules` flag for notifications. The guard conditions stay as they are. I could add local wrapper helpers so the model's names live in one spot, but every other file calls the model members directly, and a private layer here would just be another set of names to drift. The enum comparison works the same way. The scope this method handles is now spelled `ChangeScope.Scope2`. That name is unclear to me, but it is the member I have to compare against to keep the single-scope filter. The inline comment still says `ChangeScope.Changed`, so I will check that it still describes the same scope.

Behavior needs care in a few spots. The early `return` after clearing an error in the day-reference setter must stay, so that a cleared error is never set again right away. The same goes for the early return after setting an error near the index-based update. Notifications must stay suppressed when `model` is null or `isNotificationEnabled` is false, because bulk loads rely on that. The constructor dereferences `model.Coordinator` without a null check, exactly as it did with `Session`, so that assumption is unchanged. `ProjectItemName` likewise assumes a model is present.

Other parts of the project probably still use the old names, such as other schedule or pattern classes, the exception list, and the day pattern types that raise the scope event. I still need to search for `SetGridError`, `ClearGridError`, `NotifyChanged`, `.Session` and `ChangeScope.Changed` across the solution. I also need to confirm that `ApplyChanges` does the same notification work that `NotifyChanged` did, and is not something heavier.

Tests should cover the following. Give a day an unresolved pattern reference and check that `SetPropertyError` records the day name. Fix the reference and check that the error clears. Change a parent day pattern with the handled scope and check that errors are recomputed, while other scopes leave references alone. Edit a schedule with notifications enabled and check that the model receives the WorkSchedules flag, and that it receives nothing when notifications are disabled. Check that a new schedule's `startDate` is the first Monday on or after the run start. Check that `ProjectItemName` returns the coordinator's name.